When a SQL command keeps timing out, the retry helpers give up after the last allowed attempt and quietly return null instead of reporting the failure. Callers then cannot tell "no result" from "timed out". The final timeout should surface as an exception.

Both retry loops catch a SqlException and retry when the deadline (endTime) has not passed and ex.Number is -2. They sleep for waitMs, set isRetry, and increment retryNum. On the last permitted attempt that condition still holds, so the timeout is swallowed. retryNum is bumped, the loop ends, and null comes back. The existing comment even documents this. The cause is that the retry test never asks whether another attempt is actually allowed.

I'll add retryNum + 1 < maxRetries to the condition in both catch blocks. A timeout on the final attempt then falls into the else branch, which should rethrow, though I still need to confirm that branch throws in both methods. With maxRetries 3, up to three attempts run and the third timeout propagates. Passing the deadline and non-timeout errors behave as before. The comment needs updating to match.

A test should make a command that always times out and expect an exception after exactly maxRetries attempts. A second test should succeed on the second attempt and still return the value.